The GetHashCode overrides across the Ebx types all repeat the FNV offset basis and prime as raw literals. Some spell the basis as -2128831035, others as an unchecked cast of 2166136261, and the prime 16777619 appears dozens of times. Nothing marks these numbers as the same two values, so a typo in any one would quietly weaken a hash, and readers have to recognise the numbers to know what they are. I want each of the two values defined once, by name, and used everywhere. Every hash result must stay exactly as it is today.

Each GetHashCode in this file starts a local int at -2128831035. It then folds in the fields Equals compares, multiplying by 16777619 and xoring in each field's hash. The memory-heap settings type mixes seven fields, ending with AllowGrow and AssertOnLeaks. The transform/mesh type mixes Transform and Mesh. The terrain type mixes the height-map and texture dimensions, Handle, ObjectLayers and FieldFlagChanged0. The mesh-list type mixes Meshes, ObjectLayers and FieldFlagChanged0. All of them are long nested expressions in which the same prime literal appears many times over.

Nothing in these methods is broken. The need is that two magic numbers sit in many places, and across the other Ebx files they are written inconsistently. Some use -2128831035. Some use (int)2166136261, with or without an explicit unchecked. A few fold the first step into unchecked(-2128831035 * 16777619). As ints these are all the same bit pattern, but a reader cannot see that at a glance, and a mistyped digit in one copy would go unnoticed. I plan to introduce a small holder, FNV1Hash, with an Init and a Prime of type int, and use them in every one of these methods.

I considered rewriting the methods into one statement per field, the form some sibling files already use, or switching to HashCode.Combine. Either would change hash values or the mixing order. The comments here say explicitly that reordering terms changes every hash. So I'm keeping each expression's structure exactly as it is and only substituting names for literals. That keeps the change mechanical and easy to review. The rule in the heap-settings method that the last field is xored without a trailing multiply stays as well.

The constants must be typed int, not uint. If Init were uint, hash * Prime would widen the arithmetic and change both the result type and the values. Declaring them as int constants keeps every expression identical in meaning. It also means the folded forms such as unchecked(FNV1Hash.Init * FNV1Hash.Prime) still need the unchecked wrapper, since a constant multiplication that overflows is a compile error otherwise. The multiplications against the local hash variable in this file keep behaving as they do now under the project's overflow-checking setting. The existing comments that quote -2128831035 and 16777619 stay accurate, because the values don't change.

The same substitution applies to every sibling Ebx type that rolls its own FNV hash. That includes the terrain, mesh-set, sub-world, volume-lighting, transform-scale and handle-only types, whether they use the negative literal or the cast of 2166136261. I still need to check that no other hash in the project uses a different basis under a similar name before pointing it at the shared one. Some of these methods have null hazards, such as Meshes, SubWorldName or HeightMapTextureHandle throwing when null. Those hazards are unrelated to this change and should be looked at separately, not mixed in here.

A test should pin down that hash values do not move. For a few fixed instances of each touched type, I want to compute the hash with the old literal formula and assert that it equals GetHashCode. A direct check that FNV1Hash.Init equals unchecked((int)2166136261), and that FNV1Hash.Prime equals 16777619, covers the constants themselves. Another test should confirm that two instances that are Equal still produce equal hashes.